The click-tracking, list-subscription and profile-update handler is hard to read and maintain. Many locals have names that mislead: a bracket index called `creator`, a cached XSL transform called `encorg`, and cryptic names like `kk`, `vv`, `pransw` and `add0rem1`. Some results are assigned and never used. There is a doubled assignment and a needless cast. The column lists for email and template retrieval live in an unclear holder. I want the code cleaned up so its intent is obvious, with every request, field and returned value behaving exactly as it does today.

The handler works, but reading it means decoding names that point the wrong way. In the template-name parsing, `creator` is the result of `LastIndexOf("[")`, so it is the position of a bracket. In `getXslTemplate`, the compiled `XslCompiledTransform` is stored in a variable called `encorg`, which collides in meaning with the `encorg` parameter used elsewhere for the encrypted organisation. The query-string parser uses `kk` and `vv` for "key already present" and "accumulated value". The subscription loop uses `add0rem1`, which does not even match its values: it is 1 for add, -1 for remove and 0 for nothing. The profile update keeps the secondary entity type in `reciptyp`, one letter off from `recipty`. I will give each of these a name that says what it holds: `bracket`, `xsl`, `hasKey`, `values`, `addOrRemove`, `othertype`, `key`, and `pickvalue`/`boolvalue`/`moneyvalue`/`numbervalue`. These are purely local renames, so no caller is affected.

Several locals are dead. `ecid` and `subid` take the `id` of a `CreateResponse` that nothing reads, and `whoAmI` is never used. I will keep each `svc.Execute` call, because the create still has to happen and the WhoAmI request probably matters as a round-trip to the service. Only the cast and the assignment go. The one observable difference is that an unexpected response type would no longer raise a cast exception there. In the subscription block any such exception was already swallowed by the empty catch.

Smaller cleanups come along with this. `reply = reply = "{0}"` becomes a single assignment. `new Picklist((int)pickval)` drops a cast on a value that is already an int. `'+'.ToString()` becomes the literal "+" in all three places: the two writes and the comparison in the subscription loop. Those three must stay identical strings, or the add path would silently turn into a no-op. The fully qualified `System.Xml.XPath.XPathDocument` can be shortened, since the file already uses `XPathNavigator` unqualified. The local `resetlang` actually holds the template name that `mergeTemplate` returns, so I will call it `templateName`.

For the column sets, I considered just renaming the members on the existing holder `C`. A small static class named for its purpose reads better at the call site, though: `Columns.Email` and `Columns.Template`. It will live in the `Ralvovel4Core` namespace. This file is in `TeldaLia`, so it probably needs a using directive for that namespace, and I still need to check whether anything else references `C.columnsEmail` or `C.columnsTemplate` before the old members can go. The email array has to keep `ralvovel_readcount`, because the read-count logic checks for that property right after the retrieve. The template array has to keep `languagecode`, `subjectpresentationxml` and `presentationxml`, which `getTemplate` reads directly. I need to confirm the new arrays carry the same names the old ones did.

The edge cases are all about keeping behaviour identical. The `False`/`True` plus `on` handling in the query parser must keep exactly the same branches. The `othertype`-driven loop must still run twice only when a parent or primary-contact record was found. The cached transform must still be stored and returned under the same cache key.

A test should pin down the subscription flow: a checkbox value that produces "+" leads to an AddMemberListRequest, and "True" leads to a RemoveMemberListRequest. It should check that the template name from the form builder is returned unchanged, that a `tn` parameter ending in `[p]` sets click type 1, and that the email retrieve still requests the read-count column so the increment happens.